An analog channel subscription currently matches a channel publication whenever the channel number matches any subscribed entry, no matter which device it comes from. A subscriber that asks for channel 3 on one device and channel 4 on another also receives channel 4 from the first device. Each subscribed channel should only match publications from its own device, so subscribers get the data they asked for and nothing else.

In the generic subscriber's analog matching loop, each SubscribedAnalogChannel is checked against an AnalogChannelPublicationDetails by comparing AnalogChannel alone. The IP address plays no part in that check. With one subscribed entry this is hard to notice, because the existing test's negative case uses a different channel. Once there are several entries on different devices, the channel numbers mix across devices. I will require IpAddress and AnalogChannel to match on the same entry inside the loop. Checking the address in a separate pass, or against any entry, would keep the cross-device mix-up. The comment stating that the cast is only reached for channel details stays true, and I'll add a note that both fields must match together.

The matching test needs a second device in the subscription: "10.0.0.1" with channel 3 and "10.0.0.2" with channel 4. Channel 4 from "10.0.0.2" must match. Channel 4 from "10.0.0.1" must not, because only the other device has that channel subscribed. Since "10.0.0.2" is now subscribed, the negative device-level case has to move to an unsubscribed address, "10.0.0.3". The device-details and plain string cases stay as they are.